The VTXO handling in the Bark store plugin has several checks with no tests around them. Nothing covers what offboarding does with an address from another network. Nothing covers a VTXO selection that mixes real ids with ids the wallet does not hold or with malformed ones. Nothing covers an unknown action name. The refresh threshold behaviour is also untested: the stores' hours are turned into blocks, capped by the Ark server's limit, and offered as choices from its fee table. I want tests that pin all of this down so regressions surface early, since these paths move or expose user funds.

The existing VTXO tests cover the happy paths. They compute an offboard fee, offboard two VTXOs to a valid address and wait for the notification. They refresh and check that a single VTXO becomes selectable again after mining. They never send input the page is supposed to reject. The refresh-threshold logic is pure computation and can be tested without a running Bark host, so a plain fact test is cheaper and more precise than driving the UI.

For offboarding I can put a refusal case into the existing offboard test, just before the successful post. A mainnet bech32 address sent to a regtest store should produce the message "This is not a valid on-chain address for the current network." Placing it before the real offboard also shows that a rejected attempt leaves the same two VTXOs free for the next call, because that call still reports "Offboard started for 2 VTXOs".

Selection checking gets its own test built on a store with two VTXOs. First, a well-formed but unknown outpoint (64 hex characters plus ":0") goes next to a real id for "refresh". The whole selection must be refused with "Only spendable VTXOs can be selected.", and both VTXOs must still be selectable, so nothing partially ran. Second, a malformed id with "emergency-exit" must give the same message, which covers the parse-failure path separately from the ownership path. Third, an action name the page does not know, "sweep", must answer "Unknown action." and again leave two selectable VTXOs.

The threshold test needs a fee table that matches the regtest Ark server: free up to 144 blocks, 500 ppm up to 1008, 1000 ppm up to 4320, and a maximum of 4319 blocks. The cases to pin are these. No stored hours, or zero, falls back to the server's free tier of 144 blocks. Twelve hours becomes 72 blocks, so the conversion is six blocks an hour. A thousand hours is capped at 4319. Without server info, the same thousand hours converts uncapped to 6000. The maximum offered in hours is 719, which is 4319 blocks rounded down to whole hours.

The option list is the subtle part. With a saved value of 30 hours I expect 24, 30, 167 and 719. That is a free 24-hour choice below the first paid row, the saved 30 that matches no row, and one choice per table row with its buffer rounded down to whole hours. Each of those pays the previous row's rate, which gives ppm 0, 0, 0 and 500. Labels need care, because 24 and 30 hours would both collapse to "1 day". Both should read in hours, as in "24 hours before expiry · free", while the longest shows as "30 days before expiry · 0.05% fee". A saved value of 800 hours lies beyond the limit and must not come back as an option.

Two edge cases remain. A table whose only row is the free tier, with a limit of 150 blocks, should fall back to the fixed choices of 6, 12 and 24 hours that fit under the limit. No info at all should yield an empty list. These tests call the threshold helper and info types directly, so I still need to check that their signatures and the option record's Hours, Ppm and Label members are reachable from the test project. No production code is meant to change here.